In the calendar RSVP dialog, ticking "all" and then unticking one resident should leave that resident out. Today the saved RSVP can still include them. That is wrong: staff would sign up someone they deliberately excluded. The saved count must match the ticked boxes.

When an admin opens RSVP for an event such as Morning Stretch, toggles chkAll and then unticks one resident's chkUser, the save probably still goes by the "all" state. It should go by the individual boxes. The likely cause is one of two things. Either chkAll stays set and the save treats it as "everyone", or unticking a single box never clears the all-selection. I want the individual ticks to be the only source of truth when btnRsvp collects residents. Keeping a special case for "all" lets the two get out of step again. I still need to check whether chkAll itself should untick once any resident is unticked.

For the test, I start the Sunrise community as admin and open the Calendar. I tap RSVP on Morning Stretch, toggle chkAll, untoggle Frank Moreau and save. The test then asserts the dialog contains "RSVP saved for 2 resident(s)". That count is one fewer than everyone, so it proves the unticked resident was dropped and the rest were kept.